The tag list control loses track of its selection when a tag is removed. Removing an earlier tag silently shifts the selection onto a different tag, and removing the selected tag leaves a stale or out-of-range selection. Also, repeated painting and resizing leak GDI objects on the handheld. Selection should follow the same tag, clear when that tag goes, and drawing should release its resources.

RemoveItem currently just calls m_list.Remove and marks the scroll as dirty, while m_selItem is an index into m_list. After a removal, every item after the removed one moves down by one, so the index ends up pointing at the wrong tag, or past the end. I'll look up the tag's index before removing it. If it equals m_selItem, I set the selection to -1. If it lies before the selection, I decrement m_selItem. The guard idx >= 0 means a tag that isn't in the list leaves the selection unchanged. A test should select the third of three tags, remove the first, and check that SelectedTag is still that third tag. Then it should remove the selected tag and check that SelectedTag is null.

While I'm in this control, I'll fix the drawing leaks as well. The Graphics created from m_bmp on each paint is never disposed. The border Pen is created inline on every draw. When the control is resized, a new m_bmp is allocated and the old one is dropped without being disposed. On a device with tight GDI limits these add up. Disposing the Graphics after DrawItems, wrapping the Pen in using, and disposing the old bitmap before replacing it fixes all three.